The per-tick systems check whether the game is still in progress against several different outcome enums. These include GameOverReason.None, SiteOutcome.None, FailureOutcome.None, RunOutcome.InProgress, EndingOutcome.InProgress, GameOutcome.Ongoing and GameOutcome.None. All of these guards are written against world.Outcome, which has a single type. The systems should agree on one in-progress check so the project builds and the game stops consistently once the run ends.

Right now McdCatalogSystem.Update and McdExposureSystem.Update return early unless world.Outcome equals GameOverReason.None. Other systems compare the same property to differently named enums and members. Since world.Outcome can only have one type, these comparisons can't all compile, and they disagree on the name of the "still playing" state. I'm settling on GameOutcome.Playing as the one in-progress value, probably defined alongside GameWorld. I'll point every guard at it rather than adding aliases or conversion helpers for each stray enum, because aliases would keep the inconsistency around.

In the MCD systems the `deltaMinutes <= 0` short-circuit stays, and so does the day-boundary check on GameMinute. Only the outcome check changes. The other systems with the same guard need the same edit, including CanStartReview's "game over" reason. The TimeLoopCrisisSystem notifications also need their argument renamed to holdSeconds. A test should confirm that each system does nothing once Outcome is no longer Playing and still runs while it is.